When the scene lacks a SceneRequiredComponents object, the gameplay init steps log an error and report failure, but then carry on, report success as well and store null. Later steps then run on a missing reference. The wanted outcome is that a missing component is reported only as a failure and nothing further happens in that step.

Three init steps in GameplayInitState look up SceneRequiredComponents with FindObjectOfType. When it comes back null, each step logs two errors and calls noError?.Invoke(false), then falls through. In two of them the step goes on to assign the null to m_gameplayManagerRefs.sceneRequiredComponents. In all three it then calls noError?.Invoke(true). So the callback fires twice with opposite results, and whichever handler listens probably sees success last. The comment above the first lookup says the censorship step copes with null but the version-items step dereferences it, which is where the failure would show up.

The smallest fix is to return right after Invoke(false) in each null branch. The alternative is an else around the success path, which works the same but nests more. Returning also means the stored reference keeps whatever value it had before rather than being set to null, and I update the comment to say so. A test should pin down that with no SceneRequiredComponents in the scene each step invokes noError exactly once with false and does not overwrite the reference. It should also check that with the component present the step still stores it and reports true once. Whether callers handle a single false correctly still needs a look.